When an LStar learner gets a new knowledge base, the old knowledge base can still trigger rebuilds of it. Reading Conjecture before the learner can conjecture fails when it should just return nothing. The learner should follow only its current knowledge base, and Conjecture should give null until a conjecture exists.

The KnowledgeBase setter first checks the alphabet. It then stores the new value and attaches LStar_OnKnowledgeBaseChanged to it. It never detaches that handler from the previous knowledge base. So any knowledge base the learner used before keeps its subscription, and its changes call Rebuild against a knowledge base the learner no longer uses. It also keeps the learner alive. The fix is to unsubscribe from the current knowledge base before replacing it. The unsubscribe must come after CheckAlphabet, so a rejected value leaves both the field and the subscription as they were. It needs a null guard, because the first assignment probably finds no knowledge base.

The Conjecture getter writes the knowledge base Comment into dfaCache. The comment says Conjecture is null until CanConjecture is true, so reading it early probably fails here on a null cache. I would rather return null when canConjecture is false than let it throw, because that matches what the comment describes.

The SLT class gets the same unsubscribe treatment in its samples setter, and it will check k before storing it. Tests should check three things. Changing a replaced knowledge base does not rebuild the learner. A mismatched alphabet keeps the old subscription working. Conjecture returns null before CanConjecture is true.